When a device-associated event arrives with a hash that matches no device in the list of free (appeared) devices, the first entry in that list is removed anyway. An unrelated lamp vanishes from the free devices list. Only the matching device should be removed, and nothing otherwise.

In onAssociateDevice the handler scans AppearedDevices for an entry whose DeviceHash equals args.DeviceHash and records its index in found. That index starts at 0, so a miss cannot be told apart from a match at position 0. Both removal paths then call AppearedDevices.RemoveAt(found) unconditionally, which drops the first entry when the lamp is not in the list. That is probably what happens when the page is reopened while Auto is still running and the new list no longer holds lamps that were already done.

I'll start found at -1 and guard each RemoveAt with found >= 0. I prefer that over returning early on a miss, because the rest of the handler, such as setting InProgress to false, must still run. The later check for an empty list stays after the guarded removal. A test should associate a lamp that is absent from the current list and confirm that the other free lamps all stay listed.